The example scene script doesn't build alongside the rest of the project. It implements the GSS purchase interface, but every call goes to PELDERIX-prefixed purchase and utility classes that don't line up with what the project provides. It also pulls in the Unity Purchasing namespace, which the project shouldn't depend on. I want the example to compile and drive the same features through the GSS names: buying the unlock-all-guns item, banners, exit/pause/gameplay/menu ads, rewarded video, screen logging, feedback email, rate app and the panel view. Without this, nothing in the project can be built or tested.

Right now exampleScript declares that it implements IGSSInAppPurchases, yet purchaseIAppItem calls PELDERIXInAppPurchases.PurchaseItem. Every other button handler calls into ConsoliPELDERIXUtills: showBanner, hideBanner, showExitAd, logScreen, showRewardedVideo, showAd, sendFeedbackEmail, openRateApp and showPanelView. The interface name says the project's plugin uses the GSS prefix, so the PELDERIX references are most likely the compile break. It looks like a partial rename that reached the interface but not its static counterparts. The file also opens with using UnityEngine.Purchasing, which nothing in the visible body needs and which probably fails when that package is absent.

The fix is to point each call at GSSInAppPurchases and ConsoliGSSUtills and drop the Purchasing import. I'm keeping the arguments exactly as they are: the product ID string "com.pelderix.policesniperguard.unlockallguns", the showAd slots 3 for pause, 2 for gameplay and 1 for main menu, and showPanelView(4). Only the class names change, not behaviour. I could instead add PELDERIX-named wrappers around the GSS classes, which would leave this file untouched. That would keep two names alive for one API and hide the mismatch, so I'd rather align the callers. I still need to confirm that the GSS utility class really exposes every method with the same signatures, especially showAd(int) and showPanelView(int). I also need to check that the IAppReceiver region's callbacks match IGSSInAppPurchases.

The same cleanup applies elsewhere. Menus_Script_Handler also implements IGSSInAppPurchases and imports UnityEngine.Purchasing, UnityEngine.Advertisements and UnityEngine.EventSystems, so those imports come out too. Behaviours that scenes or handlers probably reference, such as ControlsSettings_Handler, Cut_Scene_Handler and the worker/mixer state scripts, need to exist so the whole project compiles. The real test is a clean build. Beyond that, each example button should reach the GSS utility with the unchanged argument.